The white orb (bilaAlba) is supposed to be drawn toward the player once it comes within its activation radius, but it is pushed away instead. It should be pulled toward the player, more strongly as it gets closer, so the magnetic pickup works as intended.

Right now `direction` is the orb's position minus the player's position, so it points from the player to the orb. Once the height gap is below `activationDeltaHeight` and `sqrMagnitude` is under `activationRadius`, I divide that vector by the squared distance, zero its y component and pass it to `AddForce` scaled by `magneticAttraction`. The force therefore points away from the player: a repulsion, as the nearby comment ("push", "from the player to the orb") admits. The cause is simply the subtraction order.

I swap the operands so the offset runs from the orb to the player. The magnitude is unchanged, since `sqrMagnitude` and the 1/distance scaling don't depend on sign. Negating `magneticAttraction` would also work, but it would make the tuning value confusing. I also fix the comment. A test should check that an orb within range moves horizontally toward the player and speeds up as the gap closes.